In HealthDisplayV2, a local variable named localWaveTimer appears in two methods where it means something else each time. In the wave animation it is the vertical amplitude of the bracelet bars. In the damage animation it is the extra Z scale added to each bar. Neither is a timer, and it is easily confused with the real waveTimer field. Each should have a name that says what it holds, so the animation code is easier to read and tune. Behaviour must not change.

In the wave update, aliveProgress and speed come from HealthValue. For each of the 20 children of BraceletTransform, it sets the local Y to the cosine of waveTimer plus i times twistPerHelathBar, multiplied by localWaveTimer (0.03f * 0.01f). That value is an amplitude, so I'll call it waveHeight. In the damage routine, a separate local, also named localWaveTimer with the same value, is added to BarOriginalZ in the DOScaleZ tweens inserted into DamageSequence. Both branches of the i < 10 check use it. There it is a scale stretch, so barStretch fits. The main trouble is that localWaveTimer sits right next to the waveTimer field, which really is a time accumulator. A reader could mistake one for the other.

I'm keeping two separate names instead of sharing one constant. The numbers match today, but they mean different things and may be tuned separately later. Both are method locals, so renaming them touches nothing outside this class. No serialized fields change, and nothing in the inspector is affected. I won't touch the twistPerHelathBar spelling or the identical i < 10 branches, to keep this a pure rename. No behaviour changes, so there's nothing new to test. Checking that the wave and damage animations look the same as before is enough.